The manager view tree in the workbench is a flat list, so as more views are registered it gets hard to find things. Add-ins should be able to place a view under a named group by giving it an id of the form "Group|View", with the group shown as an expandable parent node. Existing quick views and callers that refer to a view by its plain name, without the group, must keep resolving and selecting the same view.

Right now every manager view becomes a top-level tree node named by its ViewId, with the label taken from ViewName or else the id. GetManagerView matches ViewId exactly. SelectManagerView searches only the top level of tree.Nodes. I want a grouping convention that needs no new doozer attribute, so the id carries it: if the first '|' comes after the first character, the text before it names a group node. I reuse a top-level node with that name if one exists, or else create it, and the view node goes inside it with its full id as Name. A bar at position zero, or no bar at all, leaves the view at the top level. A null ViewId is treated as an empty string. After adding the view nodes I expand the tree so grouped views stay visible.

Because ids now carry a prefix, older quick views saved with a bare name like "DeviceInfo_MV_General" would stop resolving. So GetManagerView first tries an exact match and then falls back to any id ending in "|" plus the name. SelectManagerView goes through GetManagerView and then searches the tree recursively by the resolved full id, so grouped nodes are found. The test should register a view with a grouped id such as "Test|TestInfo_MV_General" and check that GetManagerView("TestInfo_MV_General") returns the active view. It should also check that a quick view added from it is linked to that view and stored in the workspace properties.